Two local variables in this label-editing form have cryptic names. The array returned when the style menu is searched for an existing family item is called `tstms`, and the running union of hazard symbol bounds is called `hsr`. Readers have to decode these abbreviations to follow the style-menu building and the hazard symbol layout code. Please give both variables descriptive names. Nothing else should change: behaviour, menu contents and computed rectangles must stay exactly as they are.

In the style menu code, `tsddbtnStyle.DropDownItems.Find(pcName, false)` returns an array of matching items, which is stored in `tstms`. If the array is empty, a new `ToolStripMenuItem` is created for the family. Otherwise its first entry is cast and reused. In `GetHazardSymbolsRect`, `hsr` starts as `Rectangle.Empty`. It then takes the bounds of the first hazard symbol, or of the `HazardSymbol1` control on `m_ViewLabel` when there are none, and is widened with `Rectangle.Union` over the remaining symbols. Neither name says what it holds, so this is purely a readability fix.

I will rename `tstms` to `styleItems` and `hsr` to `symbolsBounds`. Both are locals confined to one block or method, so every use sits right next to the declaration and nothing outside is touched. I keep the indentation of each region as it is: the first block uses tabs and `GetHazardSymbolsRect` uses spaces. Reformatting would hide the rename in whitespace noise. I also leave `tsmi` and `pcName` alone. They are cryptic too, but they appear in many more places in the surrounding code, and renaming them would widen this small change.

Because no logic changes, the lookup-or-create branch, the empty-array check and the union loop starting at index 1 all behave as before. A compile check is enough. If there are tests, the ones worth rerunning cover two things: style families still appear once with their variants attached, and the hazard symbols rectangle still comes back the same with zero, one and several symbols.